Many tests each build gym 1's general settings row (a tblConfiguracion record) inline, copy-pasting the same lookup-then-insert code with the same field values. The copies can drift apart. Tests should share one definition of that seed row so it stays consistent and easy to change.

Right now this test builds its own ConfiguracionBll(1) and calls GetConfiguration(1). When that returns null, it inserts a tblConfiguracion with intpkIdConfiguracion 1, cdgimnasio 1, a bits_replica of all ones and an empty tempSesion. The page reads that row, so the test needs it. The same few lines appear almost word for word in tests under Facturacion, Socios, Clases and ServiciosExternos. Their comments already disagree ("general settings row" in some, "gym's settings row" in this one), so the copies are clearly drifting.

I'll put one static helper on SesionEmpleado, since the other shared test setup lives there. It keeps the same check-then-insert behaviour, so running it again after the row exists does nothing, and the field values stay exactly as they are. Each test then replaces its copy with a single call to the helper. This test's fully qualified global:: names go away in the process. The tests should pass unchanged, which shows the shared row matches the old inline one.